The COM interop class declarations in the idms20 namespace are hard to read. Property declarations that each carry a DispId attribute sit directly against one another and against the preceding method, so it is difficult to tell where one member ends and the next begins. This affects the permission-related class, the annotation class (AnnotationType through Zorder), and the class that exposes RetriveStamp and DB. I would like these members visually separated, so reviewers can scan the interop surface and spot mismatched dispatch IDs. No signatures or behaviour should change.

Right now several interop classes declare `public virtual extern` properties, each preceded by a `[DispId(...)]` attribute and carrying `[MethodImpl(MethodImplOptions.InternalCall)]` accessors, with no blank line between consecutive members. In the class ending with SetPermissionBit, the DispId 1610809600 property comes directly after the Serialize method. In the annotation class, eleven properties numbered 1610809600 to 1610809610 run straight on from the explicit `_IEntity` members. The stamp-related class puts DB right after RetriveStamp. Every attribute looks like it belongs to whatever sits above it, and the long single-line accessor declarations make this worse.

What I want is purely a readability fix, not a behavioural one. I plan to insert one blank line before each DispId-annotated property in these spots. That is the smallest change that separates the members. I considered splitting the accessor attributes across multiple lines, but that would touch every declaration and bury any real differences, so I am not doing it. Member order stays as it is, because order can matter for COM vtable layout. I am also leaving the names as they are, including the oddly spelled `RetriveStamp` and parameter names like `plStampID`. Renaming them could break callers that bind by name, and they are outside the scope of a formatting pass.

The edge cases are about not disturbing anything the compiler or the runtime sees. Blank lines between attributes and members do not change how attributes bind in C#, so DispId values, MarshalAs return attributes and InternalCall accessors all attach exactly as before. The explicit interface implementations like `_IEntity.EntityIDName` stay grouped together without separators, because they have no attributes and read fine as a block. I only add whitespace where an attributed member would otherwise run into its neighbour.

Other interop files in the project probably follow the same cramped style and would likely get the same treatment for consistency. That still needs a look before I decide how far to take it. For verification, the useful check is that the assembly compiles to identical metadata: same DispIds, same member order, same marshaling attributes. A reflection-based test listing each type's members with their DispId values should produce the same output before and after. Existing COM interop tests should also pass unchanged, since nothing semantic moves.